The shared helper classes have numbered names, W07Kit and W10, that say nothing about what they hold. Anyone reading a spell such as Starrk's wolves has to go look up the class to learn where refunds, flat aim and ids come from. The helpers should have descriptive names, with no change to how any spell behaves.

In this file the wolf spell calls W07Kit three times. It uses Refund when the pool is empty after null and protected monsters are dropped. It uses FlatAim to get the forward vector for the wolf spread. It uses NewId once per wolf before the StarrkWolfRunner is created. Nothing else in the file needs to change. The problem is only naming. W07Kit tells a reader nothing. Going by the kit's users it probably started as Mayuri's helper set, and by now other characters such as Shinji and Zora draw on it too. I'm calling it MayuriKit. It's a rename only, not a split into per-spell helpers. The methods (Refund, FlatAim, Flat, NewId, InCone) keep their signatures, so every call site just needs the prefix changed.

Because the class name changes, every caller across the project has to be updated or the build breaks. That includes the Mayuri doll and slash, Sakanade, and Zora's trap code. I'm doing the same thing to W10, renaming it HermioneShared and W10Burn to HermioneBurn. Behaviour must stay the same. A test should check that the wolf spell still refunds with "no monster in range" when only protected NPCs are near. It should also check that the wolves still get unique ids and the same wrap-around targeting.